Saving and then loading a visualizer's start and end dates fails to round-trip under some cultures, en-US among them, where a time ends with AM/PM. The stored text then cannot be read back into the same date. Saved dates should reload exactly, down to the sub-second part, whatever culture the machine runs under, and a test should guard this.

Today the XML parameter writer builds each date from the culture-dependent `DateTime.ToString()` and then appends "." and the "fffffff" fraction. Under en-US that gives something like "5/25/2006 9:30:15 AM.0050000": the fraction lands after the AM/PM marker, and the result probably does not parse back. The existing test saves a StartDate and EndDate with milliseconds and compares them after a load. It passes only when the runner's culture has no AM/PM suffix. I'm switching the writer to the sortable "s" format, which is culture-invariant, so the fraction follows the seconds directly. The reading side still needs a look to confirm it accepts that form and keeps all seven fraction digits.

The test should pin down the failing case, so I force CurrentCulture to en-US around the save and load, since its times end with AM/PM. I restore the previous culture in a finally block so that other tests are not affected even if an assertion throws. The millisecond values in the dates, 5 and 450, already check that the fraction survives.